When a scene-placed DataManager is looked up through Instance by another script before its own Awake runs, that same component later destroys itself in Awake and the singleton disappears. The DataManager that is already the registered instance should survive its own Awake, while later duplicates are still destroyed.

Right now Awake calls DontDestroyOnLoad and then destroys its gameObject whenever _instance is non-null. It never asks whether _instance is itself. If another script's Awake touches DataManager.Instance first, the getter probably finds the scene's DataManager and stores it in _instance. When that component's own Awake then runs, it sees a non-null _instance and destroys the very object that is the singleton. The fix is to also skip the destroy when _instance is this. A true duplicate still has to be destroyed, so I keep the null check and add that one comparison rather than reordering the assignment.

The existing test should keep asserting that a second DataManager is destroyed and that Instance still returns the first. I'll extend it to rebuild the failing order. I clear _instance by reflection, call Instance so it resolves back to first, then invoke Awake on first through reflection. The test should then pin down that first is not destroyed and is still Instance.